In the built-in email layout, the poster's name goes into the HTML exactly as stored. A name with characters such as <, > or & breaks the markup or shows up wrong. The name should appear literally as typed, and the rest of the layout should stay the same.

The fallback body puts the result of Translate("lblpostedmessage", aLanguageId, aPost.CreatedBy) inside a paragraph, then appends aPost.PostHtml, the View message button and aClub.HtmlEmailFooter. CreatedBy is plain text from the user, but it lands in HTML without any escaping. Any markup characters in a name are therefore read as HTML rather than shown as characters. I will encode only the argument with WebUtility.HtmlEncode before it goes to Translate. Encoding the whole translated sentence would also escape any markup the translation text carries on purpose. PostHtml and the footer are meant to be HTML, so I leave them alone.

WebUtility lives in System.Net, so the using directive needs a check. HtmlEncode returns null for a null input, so a missing name probably behaves as it does today. Other places that use CreatedBy still need a look. A subject line or any plain-text output must not be encoded, or the entities would show up literally. A test should give a name like "A<b>&C" and expect &lt;, &gt; and &amp; in the body. It should also confirm that a plain name comes out unchanged.